Restarting from the pause box mid-run does not give a clean new run. The pause restart should behave like the results screen's restart: the level starts over from the start area, the coin count resets, and the new run plays through to the victory results without errors.

In the pause panel's restart handler, when the main panel is found, the code only calls StartGamePre for the current level and then mainPanel.BtnStart_Func. It never releases the character or reloads the road sections, and it never hides the game HUD or brings the main screen back. The run's state therefore probably carries over: the player stays where it paused, the old roads remain, and the main screen's start tween has nothing to run from. The results screen's restart already does this properly, so I'll mirror its sequence rather than invent a partial reset. That means SEHCharacterManager.Release, SceneSectionManager.Reload and AdvanceResLoad, then hiding the game panel and calling DisplayUI, before the existing StartGamePre and BtnStart_Func.

For the test, I start level 1, run to z 150, pause, and press replay. I wait until the player is back under z 100 and no longer locked. Then I run to 142 and check pCoinCount is 12, meaning the count started over. Finally I confirm the victory panel appears and that no exceptions were logged.